When a bill is saved, each sales item should start from a clean state. Today a value computed for one item under the graded-percentage supply rule ("分级百分比" with AutoPre "YES") can carry into later items, giving them wrong figures.

In the per-line loop that builds the salesitems insert, supply_idpre is cleared to an empty string before the check on dic4's "SupplyPre" and "AutoPre" settings. num7 is not cleared there. It is probably filled from the "Express" entries inside that conditional block and used after it. If a later line skips the block, because dic4 is null or the settings differ, it probably reuses whatever num7 the previous qualifying line left behind. That is the stale value the task describes.

I will set num7 to 0.0 right next to the supply_idpre reset, before the conditional. Both per-line values then start fresh together on every path. Adding an else branch would also work, but it would miss any path that enters the block without assigning num7, so a single reset up front is simpler. I still need to check where num7 is read later, to confirm that zero is the right neutral value there. A test should use a bill with a qualifying line followed by a non-qualifying line, and check that the second line's derived values reflect zero rather than the first line's figure.